Running a report's SQL through reports/web_generateReport and reading the stored passwords through manage/getPasswords both answer callers that have no session, unlike the other service calls. They should return the same session error, and the test suite should confirm it.

In the service, web_generateReport runs the query it receives, and web_getPasswords, web_encryptPasswords and bbb_api do their work without checking authentication.AuthenticateUser(). I'm adding the check the other handlers already use, which calls Utils.handleSessionError and returns the Response as JSON. I'm using that existing check rather than something per method so that all of these endpoints fail in the same way. While I'm in web_generateReport, success will follow whether the query threw, instead of always being true. bbb_api also needs to read streamingServerURL from the system parameters.

In the test, I'm adding to the existing no-session assertions, which already compare WebHost.Call(...).Body to sessionError. The report call sends a wrapped body with both queryString and parameters, so it gets past parameter binding and reaches the handler. The password call sends "{}". Each assertion should match sessionError exactly.